The value source that decides whether the app collection menu is visible on the current screen has no constructor, so its dependencies never get set, and nothing re-evaluates it when the screen, soft keyboard or tutorial availability changes. It should be creatable with its dependencies and re-evaluate on those changes, so the menu shows and hides correctly.

AppCollectionVisibleOnCurrentScreenValueSource declares readonly fields for the build configuration, the soft-keyboard visibility source, the top view model service and the tutorial availability source, but nothing assigns them. Its doc comment says the menu shows only when the build enables it, the top non-dialog screen is a root screen or the symbol overview, and the soft keyboard is hidden. Without assignment there is nothing to compute from, and without subscriptions a computed value would never be invalidated. Other value sources are getting explicit constructors that take their dependencies and wire invalidation, and this one should follow the same pattern.

I take all four dependencies in the constructor and assign them. I subscribe Invalidate to the three that can change: ViewModelTypeExceptDialogsChanged on the top view model service, and Invalidated on the keyboard and tutorial sources. I use the dialogs-excluded event because the rule only looks at the top non-dialog screen, so opening a dialog should not cause a re-evaluation. I probably treat the build configuration as fixed and do not subscribe to it. The other sources remove their handlers in Dispose, so whether this class needs matching unsubscription still needs a look. A test should use fakes, raise each of the three events, and check that Invalidated fires each time. It should also cover the case the doc comment describes where there is no top screen.